Under Mono on Linux, the USB drive list fails and returns nothing. This happens because the system has no Windows folder. The list should still come back, with an empty system drive standing in for the excluded Windows drive, so that the app and its tests work off Windows.

Right now the drive-listing method in clsUsbGuard works out the system drive by passing Environment.GetFolderPath(SpecialFolder.Windows) straight to Path.GetPathRoot, so it can skip that drive. Under Mono on Linux that folder path comes back empty, and GetPathRoot rejects an empty string. The call throws before DriveInfo.GetDrives is ever enumerated. The existing "?? """ fallback doesn't help, because it only covers a null result and never sees the exception.

I'll read the folder path into a local first and call GetPathRoot only when its length is greater than zero. Otherwise systemDrive becomes the empty string. Wrapping the call in a try/catch would also work, but it could hide other path errors, so an explicit check is clearer. On Windows nothing changes. On Linux no drive should match an empty root, so nothing gets excluded, and that is probably what we want. A test should call Drives() and assert that it returns a non-null list without throwing.